When parsing a reply, the response classes copy the records into an unmanaged buffer and then read them out. If reading any record throws, that buffer is never released. The buffer should be freed whether parsing succeeds or fails, so a bad reply cannot leak native memory.

Right now the method keeps the start address in `ip`, walks `bufferIntPtr` forward with `Marshal.PtrToStructure` once per record, and calls `Marshal.FreeHGlobal(ip)` only after the loop ends. If marshalling throws partway through, control never reaches the free, and the existing comment says as much. I'll put the loop in a try and the free in a finally. That way the release runs on both the normal path and the exception path, and the exception still reaches the caller. I'll keep freeing `ip`, not the advanced pointer. The loop still overwrites `tAssureCodeModInfo` on every pass and returns only the last record. I'm leaving that behaviour alone and moving its comment inside the try.

The sibling response parsers have the same loop-then-free shape, so they need the same fix. A test should check that a marshalling failure partway through still frees the buffer exactly once. It should also check that a count of zero still returns the initial value.